The message helper that opens Notepad and fills it with text keeps the Process object it gets back from starting Notepad but never disposes it, so each call leaks that object's native handle until finalization. This helper may be called repeatedly. The handle should be released once the text has been sent, without changing what the user sees.

ShowMessage starts notepad.exe and returns early if Process.Start gives back null. Otherwise it waits with WaitForInputIdle, finds the "Edit" child of the main window with FindWindowEx, and sends it WM_SETTEXT (message 12) when the message is not empty. The Process instance is dropped without being disposed, so whatever handle it holds lingers until the finalizer runs. Disposing the Process only frees our side's resources. It does not close or kill Notepad, which is the behaviour we want to keep.

I'll wrap the whole body in a using block rather than calling Dispose by hand. That way the early return and any exception from WaitForInputIdle, for instance if Notepad exits before it becomes idle, still release the handle. A using over a null reference is allowed, and the null check can stay inside the block unchanged. The comments and the empty-message skip stay as they are. It's hard to write a test for this. The most useful manual check is that Notepad still opens with the text and stays open after the method returns.